The button for a user's own comparative searches warns about the wrong thing. Before loading the list, it checks how many public comparative searches exist and shows that number in a prompt that calls them "public". So users with few public searches but many of their own get no warning, and others are warned about a list they didn't ask for. The warning should use the user's own search count and describe those searches correctly.

Right now srchxSp_Clicked animates the button and then, if PubSrchCnt is greater than 1000, asks via DisplayAlert whether to continue. The prompt says the public comparative searches (العامة) are numerous and quotes PubSrchCnt. The doc comment repeats this, saying the handler loads public comparative searches into slcSrchNoPub. That looks like the handler was copied from the public-searches button and only partly adapted. The threshold and message were never switched to the user's own count. I still need to confirm that the actual loading request targets the user's own searches, which I expect to be op 64. If it does, only the guard, the message and the comment are wrong.

The fix is to compare SpSrchCnt against the same 1000 limit, quote SpSrchCnt in the message, and drop the word "public" so the text matches what is shown. The comparison stays strictly greater than, so exactly 1000 still loads without asking, and answering "لا" still returns before anything loads. I am not adding a second check on PubSrchCnt here, because that count belongs to the public button. I also want to drop the QuraanWordsAna.Services and QuraanWordsAna.Popups usings, which appear unused in this file. A build should confirm nothing here depends on them. A test should pin down three things: a SpSrchCnt of 1001 triggers the prompt no matter what PubSrchCnt is, a large PubSrchCnt with a small SpSrchCnt does not, and declining leaves slcSrchNoPub unchanged.